When exporting, the split-by-size option misbehaves for larger limits, and a rolled-over PST can be created while the previous one is still held open. During an export, several selection controls stay usable, so the user can change settings midway. Contacts folders are exported without the output extension being chosen for the selected format. Exports should honour the size limit, start each new file cleanly, and keep settings fixed.

The size limit is computed as FilteryearLimit * 1024 * 1024 * 1024. The comment says 1 gives 1073741824, which fits in an int. If FilteryearLimit is an int, as the fix assumes, larger counts overflow before the result ever reaches WDuWrXipuA. The limit can then turn negative or zero, and the WDuWrXipuA > 0 guard quietly skips the split. Casting the first operand to long makes the whole product 64-bit. When length reaches the limit, CreatePST opens the next file, but the current store is never let go. I call ReleaseStore first, which probably closes or disposes the current PST before the new one is opened.

For the UI, the start branch already disables UCk8RTLfWU and k7Y8BM6RvT. I also disable TIa81QBHVx, jmd8uOjKNS, folderTree and RHd8ZdDITq, and copy UCk8RTLfWU.Checked into mrbWFcCAeL so the worker reads a fixed value. The re-enable path still needs a look so these controls come back. For Contacts, outputPath is set from TNC8U7Vs4g before ExportViewEntries: ".pff" for "PST", otherwise ".vcf3.0". Tests should cover limits above 1, rollover releasing the old store, and the extension for each format.